The form-printing code still builds its client lookup object from CalriMex.Coffice. That includes the shared `co` field and every call that fetches a client's address through GetClientDetailAddressDro. The client-detail service in CalriMex is probably moving to a new class. Every form needs to use the current class so the project keeps building, while the address blocks print exactly as they do now.

In this file the form class holds a `co` field created as a CalriMex.Coffice. Three separate places also create a fresh CalriMex.Coffice just to call GetClientDetailAddressDro. They pass "Address" or "address", the client code, an address id, and either type 0 or a caller-supplied type. Each call receives a DataRow that may be null. When it is null, the surrounding code leaves the address strings empty and still prints the labels.

The cause is simple. The lookup now belongs to a different class in CalriMex, so every construction site has to point at that class. One option would be a using alias that maps the old name onto the new class, which would keep the call sites that use a bare `Coffice` untouched. That hides which type is really in use, and some sibling files refer to a bare `Coffice` through a using directive. I prefer writing the fully qualified new class name everywhere, so each caller states plainly what it depends on. The same swap has to happen in the other form and registration pages, including the ones that create the object without the CalriMex prefix.

The replacement class must offer GetClientDetailAddressDro with a compatible signature, including the Int16 and int id overloads that callers use, and it must keep returning null when no record exists. The callers whose behaviour I need to keep depend on that null. Where `co` is used for other members, such as GetClientDetail, those members need a look as well. A test should confirm that a known address id still yields the same joined address text, and that a missing record still gives empty fields with the labels intact.